The saved encrypted data file has unused garbage bytes after the zip archive. It should hold exactly the zip's bytes, so that decrypting it gives a clean archive ending in the zip end-of-central-directory record. Right now other tools reading the archive can misread or reject it.

EncryptBuffer passes zippedStream.GetBuffer() to SimpleEncryption.ExecuteArray. GetBuffer returns the MemoryStream's whole internal backing array, and that array is usually larger than the written length because the stream grows its capacity ahead of use. So the file gets encrypted zero padding after the real archive. Loading still works, which probably explains why the round-trip test never caught it. Switching to ToArray copies only the written bytes. The extra copy is cheap next to zipping and encryption. I could slice GetBuffer to Length instead, but ToArray is simpler and clearly right.

The test should pin down the end of the file, not only the round trip. After LoadData succeeds, I read the "RoundTrip" "z" file through KontoTickerFilesUtils.MakeFileName and decrypt it with ExecuteArray, which I assume is symmetric because the save path uses it. Then I assert that the bytes 22 from the end are the EOCD signature 0x50 0x4b 5 6. That only holds if the archive has no comment. The test needs a using for the encryption namespace.